The field that stores the last Eorzea hour the timer handled is named `CurrentMode`, which suggests a mode setting rather than an hour. This misleads anyone reading the hourly tick logic. It should be renamed so the name says what it holds, with no change in behaviour.

Right now `CurrentMode` is set to -1 in the constructor and compared against `Hours` on each tick. When they differ, the item lists are rebuilt and the alarm is checked. The -1 sentinel makes the first tick treat the hour as changed and marks that tick silent through `SoundPlay`. After that the field is set to `Hours` before the sound check, so each hour change is handled once. Nothing about this is a mode. It is the last hour processed, so calling it `CurrentHour` describes it accurately. I considered something like `LastHour`, but `CurrentHour` reads well next to `Hours` in the comparison.

This is a pure rename. The field is private to this class, so I need to update the declaration, the constructor assignment, the comparison, the -1 check, the assignment in the tick, and the comment that names it. I should still search the project for any other use of `CurrentMode` before finishing. Behaviour stays the same. The silent first tick and the once-per-hour rebuild are the properties any test should still confirm.